In the finewood chest setup, the local holding the recolored copy of the reinforced chest's material is named `metal`. It actually holds the wood-tinted copy, so the name misleads anyone reading it. Please give it a name that says what it holds. Behaviour must not change.

The loop walks every MeshRenderer on the prefab, including inactive ones. It takes the first textured Custom/Piece material as `source` and builds a copy with `Make(material, woodMaterial)`. It then swaps that single copy into every slot that holds the same `source` by reference, and writes `sharedMaterials` back only when something changed. If no copy was ever made, it logs the warning that the chest keeps the reinforced chest's look. The copy is stored in a variable called `metal`. That name probably reflects the source chest's iron fittings, but after `Make` the material is the recolored wood one. It makes checks like `metal == null` read as if they were about the metal parts.

I'll rename it to `recolored`, which describes its role and not its origin. Every use is a pure rename: the declaration, the first-pick guard, the assignment, the swap, and the final null check for the warning. No logic or message text changes. A rename can't alter behaviour, so existing tests on the swap and the warning should still pass.